In the outpatient payment grid, entering a payment amount that pushes the total above the receivable amount shows the "输入金额总和大于应收金额！" warning and restores the cell text. The VIP consumption, account and actual amount totals keep the rejected entry's values, so the displayed totals no longer match the grid. A rejected entry should leave everything unchanged.

When a cell in the OuInvoicePay grid is edited, the handler assigns newValue to selectedItem.Amount and then branches on the payment code, for example "G" for points redemption. Those branches probably update vm.VipConsumptionAmount, vm.AccountAmount and vm.ActualAmount as they go. If the running sum then exceeds the receivable, the handler shows FrmMessageRemind and puts preValue back into the TextBox. It never undoes the view-model totals that were already changed, so the screen is left half-updated.

The narrowest fix is to capture those three totals at the start of the OuInvoicePay branch, before anything is modified, and write them back in the same over-limit branch that resets the text. Moving the limit check ahead of all the mutations would be cleaner, but the sum probably depends on those updated totals, so that would be a larger rework. I still need to check whether selectedItem.Amount itself stays at newValue after a rejection. A test should enter an over-limit amount for each payment code and confirm that all three totals are exactly what they were before the edit.